The BusDeskew.Model sources are littered with comments like "Changes for Issue 255", "Fix : Case 189722 start" and "Fix for Case 176380". They only point at old tracker entries and explain nothing about the code. The wanted outcome is to remove them so the code reads cleanly and behavior stays exactly the same.

In this class, m_objInvalidRegion, the InvalidRegion property and the reset of InvalidRegion to a zero TimeRange after the SHVW loop each carry a "// Changes for Issue 255" comment. None of them says what the code is for. The same kind of tag appears next to the clock-edge check (Case 189722), the GetNewProbeName calls (Case 162052) and the QualMode property summary (Case 176380). I drop these comments and do not replace them. Rewriting them as real explanations would mean guessing at intent I cannot verify from the code.

Nothing executable changes. The field initializer, the property accessors and the reset all stay as they are, so a test only needs to confirm that the project still builds and the existing behavior is unchanged. The one thing to check is that removing the QualMode XML summary does not trip a documentation-warnings-as-errors build setting, if one is enabled.